The skirt-opening elevation calculation (MNQFK, MNQFKMCVE) miscounts the downward (E) opening. The QDK and DDK widths are each multiplied by the wall height, but the E term adds the E opening's height on its own, with no multiplication. This makes the bill figure wrong whenever an E opening is present. The E opening should be counted the same way as the other openings, as its width times the wall height.

Today the calculator multiplies MQHeight by QDKWidth and by DDKWidth, then adds EOpenDownDirectlyHeight as if it were already an area. A nearby comment says this is intentional. That does not hold up: a height in millimetres is not an area, and it leaves the E opening's width unused. The sensible fix is to treat E like its siblings and use MQHeight times EOpenDownDirectlyWidth. One alternative is multiplying the E width by the E height, but that would measure the opening's own face, not the strip of wall it cuts through, so it would not match how the other two terms are built. The misleading comment goes as well. The result is still multiplied by fu and rounded up with Math.Ceiling, so a factor of 0 still gives 0.

For the test, I give a skirt (QiangQun) a height of 150 and a door (Men) with QDK 1000, DDK 500, E width 200 and E height 300. The expected physical quantity is (1000+500+200)·150 plus the door's 900·2100 counted once. Choosing an E height that differs from the E width times the skirt height makes sure the old formula fails the test. The test also checks that the door-area term is unchanged.